Clearing an attached file from a record fails when the row has no stored file id, because the null key can't be read as a number. Removing an attachment should succeed whether or not a file is stored, and a stored file should still be deleted.

Right now the clear-attachment branch casts CurrentRow[sKey] straight to int. When that column holds DBNull, the cast throws before anything else runs. That happens when the field was never linked to a stored file, or the link was already cleared. So fieldname is never nulled and OnSave is never called. The comment about reading the id before clearing the key still applies. The order has to stay: read the id, null both columns, save through RadProgram.MdiChild.OnSave, then call Helper.DeleteFile. That way the stored file only goes once nothing points at it.

I'll read the id into a nullable int, checking CurrentRow.IsNull(sKey) first. I'll skip DeleteFile when there is no id. Both columns still get cleared and the save still runs in that case. I'm not changing the byte[] branch. A test should clear a row whose key is null and check that no exception is thrown, that both columns end up DBNull, and that DeleteFile is never called. It should also check that a non-null id is still deleted after the save.